In ZenmevelPki, the shared JsonSerializerOptions field is called `Json`. Next to calls like `JsonSerializer.Deserialize<Identity>(..., Json)` that reads as though it were the JSON data or the serializer itself, not the options passed to it. The field should get a name that says it holds serializer options, so the Identity and PKCS#12 parse and serialize calls are clear at a glance. Behaviour must stay exactly the same.

ZenmevelPki keeps one private static readonly JsonSerializerOptions built from JsonSerializerDefaults.Web. That gives camelCase names and case-insensitive matching for both the Identity JSON and the PKCS#12 JSON. The field is named `Json`, so in the Identity deserialize, the List<Pkcs12Json> deserialize and the Pkcs12Json serialize call its name sits right beside `json` buffers and the `JsonSerializer` type. That makes those calls harder to read. Nothing about how it works is wrong. I'm renaming it to `JsonOptions` so the name says what it is. I'm not making it a local per call or a property, because the single cached instance is worth keeping and the options are fine as they are.

This is a pure rename. The field is private, so every use should be inside this class: the three call sites, plus the doc comment above the declaration, which describes the options without naming the field and so needs no change. The constructor argument stays the same, and so do the null handling on Identity (throws BadCertificate) and on the PKCS#12 list (becomes empty), and the ZeroMemory of the raw buffer. No new test is needed. The existing Identity and PKCS#12 round-trip tests should pass unchanged, which shows that camelCase and case-insensitive binding still apply.